The host still builds a helper control panel view with an arrow, but the game no longer needs one. The sniper's debug info also sits on a separate child object rather than on the unit itself. The helper panel should go, and the debug info should attach directly to the sniper view.

Right now the panel-building method creates three views: player, ai and helper. The helper is a HelperControlPanelView with an "Arrow" child and an arrowPosShift of (0, 0.2, 0), and all three are returned as named entries. I'm dropping the helper, so the method returns only the player and ai entries. Any lookup by the name "helper" elsewhere probably breaks, so I still need to check callers and scenes that expect three entries.

For the sniper, UnitDebugInfo is currently added to a new "DebugInfo" child GameObject under the sniper view. I'll add it to the sniper object itself and keep the widgetPrefab assignment. That matters if the component or its consumers look it up on the unit's own object.

A test should check that the panel list has exactly the player and ai entries, and that GetComponent<UnitDebugInfo> on the sniper finds the component with widgetPrefab set.